On the summary windows (活期转通知 and the other deposit, draft, check and credit-letter forms), confirming 删除 can remove a record other than the one highlighted in the grid. The highlighted record should be removed, and the counts, the send file and the close prompt should stop including it.

Right now the delete handler calls currentToCallBindingSource.RemoveCurrent(). That removes whatever the binding source treats as Current. The old comment assumes Current is the selected row that 修改 reads, but the grid's SelectedRows and the binding source's Current can probably drift apart. When they do, the user confirms deleting one record and a different one disappears. I'll stop going through Current and instead take the DataRowView behind dgvCurrentToCall.SelectedRows[0] and call Delete on its Row, so the row that is removed is the one the user sees highlighted. Deleting the DataRow, not just hiding the grid row, keeps dataTable as the one source for the counts and the generated file.

The edge case is DataRow.Delete itself. It only detaches a row whose state is Added. If AcceptChanges were ever called on this table, the row would stay in Rows with state Deleted and Rows.Count would not drop. So I need to check that nothing accepts changes here. Also, SelectedRows[0] needs a selected row, and I still need to confirm that the guard earlier in the handler makes sure there is one. The same change applies to every sibling SumWindows form. A test should select a row that is not Current, delete it, and then check that exactly that row is gone and that the table count drops by one.